Adding a font from strokes that all lie on one straight line, as in letters like "-" or "I", fails when the thumbnails are refreshed. A zero-width or zero-height bounds cannot make a bitmap. Such letters should keep a blank thumbnail, just as a straight line does, so the font is still added and every letter appears in the thumbnail grid.

Today the thumbnail branch builds a bitmap 20% larger than the stitch bounds, tRect, and shifts the path to leave a 10% margin on each side. The comment already admits that with no child stitches the bounds are empty and the bitmap size is zero, and that this branch is outside the Try. The same happens when every stitch is collinear: one side of tRect is zero, so `New Bitmap` throws. That probably aborts the whole refresh, so the letter rows never reach GraphicObjectThumbnailGrid.

I could special-case a zero width or height before calling the constructor. Catching the constructor's exception and leaving with Exit Sub is simpler, though. It covers both the empty and the collinear case, and it leaves ThumbNailBitMap as it was, which is probably the blank state that a straight line keeps. I'll reword the comment to match. A test should draw several horizontal Single strokes, select some, click AddFont, and then assert that the object count and the thumbnail grid row count are both 4.